The at-work monitor does not deliver curves. A queued curve is dropped from the queue without being downloaded. A curve notification does not cause any later download. The received-points count is never updated while a curve arrives. When the instrument stops answering a status read, the monitor goes quiet and never reports the lost link. Curves should be downloaded and counted, and a dropped link should be reported.

In the worker step, one queued curve is dequeued and `cont` is set to `true` outright, so the curve is never actually fetched. The re-enqueue on failure can never fire. In the final status read, `na` only raises `NewCurve`, while the config and job flags also schedule rereads. I will call `ScaricaCurva(curva.Fase, curva.Ripet)` for the dequeued curve. Its result becomes `cont`, so a failed download puts the curve back in the queue. When `na` is seen, I will set `leggiCurve = true` before invoking `NewCurve`, matching how the other flags schedule follow-up reads. I should check that `leggiCurve` is what feeds `curvePrenotate` in a later step. Inside the receive loop I will also store `numPuntiLetti` into `CurvaInRicezione`, which is probably what `PointsRecived()` reports.

A failed `AggiornaStato` today only sets `Status = StatusID.disconnected`. That leaves the port open and raises no `ChangeConnectionStatus`, so clients never learn the link dropped. Calling `ChiudiComunicazione()` instead should close the port and, I expect, raise the event. I need to confirm it does both and that the next step still reopens the port. Tests should pin down two things. First, a full curve arrives with its point count equal to the curve size. Second, stopping the instrument produces a connection-status change that reports `Disconnected`.